The land-parcel form in LIS is hard to maintain because several of its fields and controls have long hex-like names that say nothing about what they hold. Examples are the current owner's id, the map-sheet number box, the owner name box, the two land-use area boxes, the database command and reader, and the "parcel already exists" flag. Anyone reading the parcel save, land-use and owner-reset code has to trace each one back to the form to understand it. The form should use descriptive names throughout, with no change in behaviour or in the SQL it produces.

The parcel-saving code on this form checks whether the current owner id is not "-1" before it offers to move a parcel to the trash. It then opens a connection and runs a select joining ChuSD and ThuaDat on owner id and commune, filtered by the map sheet, parcel number and commune. If a row comes back, it asks the user whether to move the parcel from the old owner to the one typed in the name box. It then updates ThuaDat.Ma_CSD and MucDichSuDung.MSChu and sets a flag. If no row comes back, it inserts a new parcel, updates the registration table and adds a land-use record. The area-splitting code reads the first and second land-use area boxes, subtracts one from the parcel total and writes the remainder back. All of this logic is sound enough, but the owner id, sheet box, name box, area boxes, command, reader and flag have opaque names such as cec7eedf101f9574d8bcb72188bc4e957 and cf28f71da7300a4ac9d1cf835f42eb436. That is the whole problem.

I am picking names that follow the conventions the rest of the form already uses. Text boxes get txt, combos cbo, check boxes chk, strings s and booleans b, with Vietnamese stems. That gives sMaCSD for the owner id and txtSoTo for the map-sheet box, which sits naturally beside txtSoThua. The name box becomes txtHoTenCSD, and the area boxes become txtDienTich1 and txtDienTich2, matching the existing txtDienTich3. The shared command and reader become oCommand and oReader, like oProcessDB and oConnect, and the flag becomes bDaCoThua. I could add comments explaining the cryptic names instead, but that still leaves every reader decoding them at each use. Wrapping the controls in accessor properties would also leave two names for the same thing. A straight rename is the smallest honest fix.

Because this is a partial form class, the same members are used in other files. These include the column-map helpers CotCaNhan and CotMucDich, the Word export routine and ResetChuSuDung / HienThiChuSD. Those must be renamed at the same time or the build breaks. While there, I also rename the owner-detail controls that only appear in those files, giving txtMaDTSD, txtTenChuSD, txtCMND, cboDiaDanhO, chkChuHo and chkGioiTinhCSD. The field declarations and the designer's InitializeComponent must change too. That includes each control's Name property, any event-handler wiring that mentions the old names and any resource entries keyed by control name. The temporary SQL string field c3a5284bda04829d1197efa2211707da5 is left as it is for now to keep this step focused.

The risky edge cases are places where a name is used as a string instead of a symbol. If anything looks up controls with Controls.Find, reflection or a saved layout keyed by control name, a rename would silently break it, so I need to search the project for the old hex strings. The column-map arrays pair column names with control objects, not control names, so they should be fine. I must keep the exact statement order in the save path: dispose the command, close the reader, close the connection, then call Show_MDSD. The finally block's null check on the reader must also stay as it is.

I will not touch the SQL text, the message strings or the number parsing. Every statement should produce the same output as before, only through differently named variables. That includes the long.Parse on the sheet box, the InvariantCulture formatting of areas and the SqlNumber calls.

For checks, the build must succeed with none of the old identifiers left. I should then save a parcel that already exists under another owner, confirm the prompt shows the old and new owner names and that both tables are updated. I should also save a brand-new parcel, split an area across two land uses and check that the second area box shows the remainder. Finally, I should reset the owner panel and confirm the defaults come back, including the household-head and gender boxes being checked.